Opening studies from a DICOMDIR or from files is unreliable in several ways, and worst on 64-bit Windows and non-English systems. Referenced files are not found when the DICOMDIR stores backslash paths or IDs that already end in ".DCM". Study times without a fraction are shown raw. Series appear in table order, not by series number. Images with empty ImageType, frame of reference or orientation show up in more than one sequence. Encapsulated frames can fail to load, and slice positions are misread where the decimal separator is a comma. Each image should load once, in the right place, with readable values.

Several small faults in the data layer add up to wrong results when a study is opened. The study time is parsed first as "HHmmss.ffffff" and then only as "HHmmss.fff", so a plain "143025" fails both and is shown as read. I can let the second ParseExact take an array of formats, "HHmmss.fff" and "HHmmss", with DateTimeStyles.None. That keeps the fallback structure as it is, and anything else, such as an empty time, still falls through to the raw string. The comment above it has to say this.

In the DICOMDIR walk, the referenced file ID is joined to the folder with DirectorySeparatorChar, but the components inside the ID keep their backslashes, so on a platform with a different separator the path is wrong. I will replace every backslash in the ID with the platform separator. The ".DCM" rewrite checks only whether the last three characters are "DCM" in any case. So "IM1.DCM" becomes "IM1..DCM". I will also require that the character before them is not a dot. The index Length - 4 is always valid here, because the ID is not empty after trimming and the folder plus a separator comes first. "IM3XDCM" still becomes "IM3X.DCM", and a test should cover both that and an ID that already ends in ".DCM".

The COM releases call Marshal.ReleaseComObject without checking the type, and that throws if a variable holds something that is not a runtime-callable wrapper. I will guard each release with Marshal.IsComObject, both in the DICOMDIR cleanup, the frame-loading finally block and the element-reading loop. Wrapping every call in a helper would be tidier, but an inline guard at each site keeps the existing null checks and is easy to read. In the encapsulated-frame path, the buffer pointer is cast through UInt32, which truncates it in a 64-bit process. Passing it as ulong fixes that, assuming the GetEncapsulatedFrameData signature takes a 64-bit value. That still needs a look. The OB/OW skip compares ValueRepresentation against VR_OB_OW, and I will compare it against VR_CODE_ox instead. The name is unclear, so I want to confirm in the enum that it really is the binary representation, or pixel data could be read as strings.

GetSeriesByStudy walks dtSeries.Rows in table order. I will sort the rows first by SeriesNumber parsed as an invariant integer, with anything that does not parse placed at int.MaxValue. LINQ's OrderBy is stable, so ties and non-numeric numbers keep their table order. One effect is that MaxSeriesNo now sees non-numeric numbers last. The "2", "x", "5" example in its comment describes read order, and that order is now the sorted one. The summary must say how the series are ordered.

GetImagesBySequence adds the ImageType, FrameOfReferenceUID and orientation conditions only when they are not empty. An empty sequence value therefore matches every image in the series, and images land in several sequences. Adding all three conditions always means an empty value matches only empty fields. I still need to check that those columns hold "" rather than DBNull, or the "= ''" test would miss rows.

Finally, the double.TryParse calls for SliceLocation and the three ImagePositionPatient parts use the current culture. DICOM decimal strings always use a dot, so I will parse them with NumberStyles.Float and the invariant culture. Tests should open files with times that have no fraction, a DICOMDIR with "IM1DCM"-style IDs, series numbers out of order, and run under a comma-decimal culture to check the positions.